Character colour palette lookups return the wrong entries. The index computed from unit, colour and definition index overlaps between colours: any colour with definition index 0 maps to the same slot, and different colours collide. Each colour should resolve to its own distinct entries inside the unit's palette block.

The method builds a flat palette index from a per-unit block plus a colour term. The unit block is UnitPaletteNumGroups times CharColorPaletteIndexCount*2 times unit.Index, which looks right. The colour term, though, is colorIndex times CharColorPaletteIndexCount times defIndex. That multiplies instead of adding. With defIndex 0 every colour collapses onto the unit's first entry. Products like colour 2/defIndex 2 and colour 4/defIndex 1 also land on the same slot. The stride of CharColorPaletteIndexCount also disagrees with the unit block, which allots CharColorPaletteIndexCount*2 entries per group.

I'm making each colour own a block of CharColorPaletteIndexCount*2 entries, matching the group stride in the unit term, and then adding defIndex as a plain offset. For the comment's example, 8 groups, 4 indexes, unit 2, colour 3, defIndex 1 now gives 128 + 24 + 1 = 153, and I'm updating the comment to say so. I'm not adding a range check on defIndex here. Callers probably keep it below CharColorPaletteIndexCount*2, but that still needs a look. A test should pin 153 for that example. It should show that defIndex 0 gives different results for different colours, and that neighbouring colours don't overlap.